The portal's client tests cover sign-in and claims loading. Nothing checks that the service installers, run the way the program runs them, actually register everything the portal's pages inject. If an installer forgets a view model, a client service, or one of the asynchronously resolved values such as the hashids instance or the client application information, nothing fails until a page is rendered at runtime. I want a test that fails as soon as any injected dependency cannot be resolved. It should also confirm that the notification interface and its concrete view model resolve to the same instance, since pages depend on sharing that state.

The existing test class builds a `Portal`, signs in and inspects loading state and claims. The `Portal` fixture already exposes `Context.Services`, which is probably the service provider populated by the same installers the program uses. That makes it the right place to ask whether each type a page injects can be resolved. Building a separate `ServiceCollection` and calling the installers by hand would test a different composition than the one the program uses.

I'll add an `InstallerTests` class with one test. It signs in first, in case some registrations only make sense after authentication. It then lists the injected types: the client services (`DynamicFormService`, `DocumentService`, the user profile and scroll-info services), the view-model interfaces and concrete view models, and the three `Task<...>` registrations for `IHashids`, `IFtHashids` and `ClientApplicationInformation`. `Assert.All` with `GetService` non-null reports exactly which type is missing, instead of failing on the first one the way `GetRequiredService` would. I use fully qualified names because the file's existing usings probably don't cover these namespaces, and adding many usings for a single test seems excessive.

Non-null only proves that something is registered. It says nothing about lifetime. The one lifetime pages rely on is that `IFtNotification` and `FtNotificationViewModel` refer to the same object: components that inject the interface and those that inject the concrete type must see the same notifications. `Assert.Same` on the two resolutions pins that down. If the registration were two independent entries, this would catch it. I'm not asserting anything about the `Task` values' results, only that the tasks are provided. Awaiting them may need network or JS interop, and the fixture may not support that.